Data > Filter… on the main window should let me narrow the rows of the open table, but the filter dialog has nothing to work with. Its grid shows none of the table's fields, so I can neither pick a value nor open the text, number or date condition builders. I want the dialog to list every field of the current table in a single editable row. Text and number fields should offer that field's existing values plus a "..." button for the builder, and date fields should offer a button for the date builder. The title should say which table is being filtered.

The dialog already receives dGrid, Title and the connection from frmMain, and it already keeps the preview in step through dg_Leave, which handles Leave and CurrentCellChanged on DataGrid1. Nothing builds tbl, tblXtra or DataGrid1's columns from the source table, though, so there is no row to edit and no builder to open. I will write a load routine that reads the DataTable behind dGrid. For each column it adds a column of the same type to tbl and a string column to tblXtra, then gives each table exactly one row. It sets AllowNew to False on tbl's default view so the grid never shows a second, blank row.

To choose each column's style I reuse frmMain.XlsColDataType rather than writing a second type mapping. I pass it the type name with its "System." prefix stripped. Calling it means creating a frmMain instance, which costs more than the call needs; moving the mapping somewhere shared may be worth a look later. A code of 2 means a date, which gets a DataGridXPButtonColumn wired to SetupDTXPButtonColumn. Every other code gets a DataGridComboBoxColumn filled with the column's distinct values from DataTableDistinct. Codes below 2 wire the extra button to SetupDTTextBoxColumn. Other codes, except 5, wire it to SetupComboBox. Code 5 gets no extra button at all. NullText is empty so the unfilled row looks blank. The routine declares no Handles clause, so I still need to check that it is hooked to the form's Load event.

frmMain needs a MenuDataFilter handler that opens the dialog and turns strCondition into a DataView RowFilter. The tests should confirm three things: that choosing "apple" and 2.25 produces "Name = 'apple' and Price = 2.25" and leaves one row, that the builders narrow the rows, and that an empty filter shows every row again. DatabaseTests.WhenOpen has to become Friend so the new tests can use it.